The QR-code content-type enum uses all-caps member names with underscores, unlike normal .NET naming and unlike the rest of the settings code, which is moving to PascalCase enum members. The settings view model that builds the QR-code content and its length must follow the renamed members and still compile. The user-visible result must stay exactly the same: the same content keys and the same maximum lengths for each type.

The settings view model switches on `Tipus` in two places. One getter maps each `QrKodTartalomTipus` value to a string: "CSOMAGAZONOSITO", "SZABAD_SZOVEG", "Ugyfeladat1" or "Ugyfeladat2", and an empty string for anything else. The other getter gives a length: 26 for the package ID, the stored `_length` for free text, 40 for each of the two customer-data fields, and 0 by default. The enum's members are being renamed to PascalCase, the same way `EtikettTipus` and `NyomtatvanyFormatuma` are in the other settings view model. Once that happens, these case labels no longer refer to anything, so I only need to swap the labels over.

I am leaving the returned strings exactly as they are, mixed casing included. They are probably lookup keys or stored values, so "tidying" them would quietly break whatever reads them. The numbers and both default branches stay the same too. I still need to check whether anything turns these members into strings or back again by name, such as saved settings, `Enum.Parse` or XAML bindings, because a rename could break that without any compiler error. A test should go through every enum value and assert that the string and length are unchanged, including that free text returns the length that was set.